The toaster script compares its `power` flag against throwaway local booleans that are always true. Examples are `fga2` in `PowerUp` and `wgg` in `Update`. This adds noise and obscures intent. The checks should read directly and clearly, with toaster behaviour left exactly as it is.

In `PowerUp` and `Update`, a local bool is declared as true and then compared against `power` with `==`. Since `power` is a bool, `power == true` is equivalent to `power`. The locals carry unclear names and serve no purpose other than confusing the reader. That matters in a script where the comments explain timing details, such as the grill status being set before power clears, and `P1` driving the lerps. Testing `power` directly keeps the semantics identical and removes the dead variables.

I considered replacing the locals with a named constant. It would still be a comparison against true, so plain truthiness is clearer. Nothing else in these methods depends on the locals, so removing them is self-contained. Other places in the class or project may use the same pattern and probably deserve the same look. A test, or a quick play-mode check, should confirm that toggling power still switches the shader, broadcasts `SetStatus`, and advances `TIMER` only while powered.